When a boss dies, its death explosion effect is a child of the boss object. When the boss object is destroyed right after the die animation, the explosion goes with it and gets cut short. The explosion should keep playing on its own after the boss is gone, and a test should guard this.

In MGBossController_OLD, the death sequence activates effectDeadExplosion, which still sits under the boss in the hierarchy. The existing test shows that the boss becomes null one step after the effect turns active. So the effect is most likely destroyed along with its parent. That ends the explosion just as it should be showing. The test never noticed because it only checked effect.activeSelf before the boss went away. The fix I want is to detach the explosion with SetParent(null) just before it is activated. I prefer this to delaying the boss's destruction, because the shell and the victory flow already run on that timing. The explosion still has to be cleaned up afterwards, so I need to confirm that CleanUpExplosion really destroys the detached effect and doesn't leave it behind.

For the test, after the half second of shell flight, I'll assert that effect is not null and is still activeInHierarchy. I'll also update the comment to say the explosion plays on.